When a report script changes the text of a label or a text element, for example with document.GetElementById(id).Text = "...", the new text is stored but the designer does not redraw it. The element keeps showing the old text until something else forces a repaint. Script-driven text changes should appear at once, for both labels and text elements, so that interactive scripts behave as users expect.

In the report label and report text element classes, the Text setter writes straight to the strText field. That skips the base class's Text setter, which is probably where invalidation or change notification happens for DesignTextElement. So a script assignment updates the stored value, and the getter returns it, but the bound control never gets a paint request. The fix is to route both setters through base.Text = value, so they share the base class's update path. One option is to add an explicit invalidate call in each subclass, but that would duplicate whatever the base already does and would drift if the base logic changes. I still need to check that the base setter writes strText, or the same backing the subclass getters read. The label getter has a conditional branch that returns strText, and I need to confirm that branch still sees the new value.

The test should use a document with one label and one text element. It calls UpdateView first so the view exists, then hooks BindControl.Paint and compiles a VBA Sub that sets Text by id. For each element it resets the paint counter, calls ExecuteScriptMethod, and asserts two things: the element's Text reads back the new string through DesignTextElement, and at least one Paint fired. The test file needs ZenviVio imported, probably for DesignTextElement or DesignDocument.